The deletion service and several nearby view models compare folder types and content types against raw GUID string literals that are pasted in more than once. Many local variables also have misleading or garbled names, such as `viewModelx`, `alidationTicket`, `anDeleteMessage`, `releasedProjects` for projects that were actually deleted, and `isInDefaultColumns` for an index. This makes the code hard to read and easy to break when a GUID has to be checked or changed. I want the literals replaced by the shared named GUIDs and the variables renamed to match what they hold, with behaviour left exactly as it is.

Today the deletion service picks out projects among the descendants by comparing GetFolderTypeGUID() with the literal "9A7DAAEA-CA99-43D5-B8B4-FCAB074F82AD". It decides whether a delete confirmation talks about components by comparing GetContentTypeGUID() with "CB3C11C4-E317-11DF-B822-12313F0024A2". It treats an item revision as a possible manufacturing package only when ContentTypeGUID equals "B953ABBB-897D-493B-96D2-85DABE1896C4". The same component GUID also appears in the revision aspect base, the hierarchical delete helper and a folder view model. The project folder-type GUID also appears in the folder-aspect refresh check. A reader cannot tell from these literals what is being tested, and a typo in any one copy would fail silently.

I am replacing each literal with the named members on Constants.Constants: FolderTypeGUIDProject, CContentTypeGUIDComponent and CContentTypeGUIDBinaryFile. Before each swap I still need to confirm that these members hold exactly the strings they replace, including letter case. Several of the checks use plain == or != rather than a case-insensitive compare, so a casing difference would change which branch runs. The one call that uses StringComparison.InvariantCultureIgnoreCase keeps that comparison. Only its argument changes.

The renames are kept local and carry no behaviour. In the soft-delete loop, releasedProjects becomes deletedProjectGuids and deleteProjects becomes deletionErrorsByProjectGuid, because the list gets the GUIDs whose soft delete succeeded and the dictionary maps a failed GUID to its message. In DeleteFolders, viewModelx and viewx become viewModel and view. anDeleteMessage becomes excludeUsedMessage, since it is the text under the "Exclude from deletion" button. alidationTicket becomes portalTicket, because it comes from PortalSessionHandle(). In the hierarchical delete helper, items becomes itemCount, since it is a count. In the column restore loop, file becomes column and isInDefaultColumns becomes savedColumnIndex, because the value is an IndexOf result where -1 means the column is hidden. old_settingName becomes settingName. I am deliberately leaving the user-facing strings alone, including the "unsused" misspelling, because changing dialog text is outside this cleanup.

Two small structural tidies come along. IsNavigationOptionFilteredSet returns its boolean expression directly instead of through b_Nav_Filtered. The project deletion view model reads projectsFolders directly instead of through an alias. The alias was the same reference, so Count() and First() see the same sequence as before. The comment there says that an empty list throws, but an empty list actually gets "Delete 0 projects?", since First() is reached only when the count is 1, and that stays the same.

I considered a broader pass that would deduplicate the task-dialog button lists or switch every comparison to be case-insensitive. Both would change behaviour, so I am not doing either here. The other GUID literals across the project probably deserve the same treatment, but each one needs checking against the constants rather than a blind search-and-replace.

Tests should pin down the branches the constants now drive. A descendant folder with the project folder type must still be routed to SoftDeleteProjects. A selection made only of component items must still produce the component wording in the confirmation dialog. A binary-file revision must still pass the first IsManufacturingPackage check. The column restore should give a saved list of "Name" then "State" a VisibleIndex of 1 for State and hide columns that are not listed. Soft-delete results should still report successes and per-GUID error messages exactly as before.